The adventure context code is harder to read than it should be. The child-context collection is named as if it were a queue, but it is pushed, popped and peeked as a stack, with the most recent context on top. A local in the log replay loop has a misspelled, misleading name even though it holds any event result, not just room ones. The visited-room check also casts the room entry to a concrete log type it does not need, which could fail at runtime if that entry were ever a different type. I want these tidied up with no change in behaviour.

Today the context keeps its nested child contexts in a field called m_childContextQueue, but the field is a Stack. PushContext pushes onto it, the pop path pops and then peeks to find the new current child, and target lookup walks it with Reverse(). Anyone reading "Queue" expects first-in-first-out, which is the opposite of what happens, and that mismatch matters most in target lookup. There, the reversal order decides which child context wins when two of them register the same target. I'll rename the field to m_childContextStack everywhere it appears. That keeps the name matched to the type and how it is used. Changing the container to match the old name would be wrong, because the push/pop/peek nesting depends on last-in-first-out.

In the replay loop, roomAdvenvetResult is both misspelled and too narrow. The cast is to IAdventureEventResult for any log entry, and the only thing read from it is NextEventId. I'll call it eventResult. It is a local, so nothing outside the method is affected.

The visited-room check currently does (mostRecentRoomEntry.Room as AdventureObjectLog).Attributes. If Room ever held something that is not an AdventureObjectLog, the as-cast would produce null and dereferencing it would throw. The declared type of Room probably already exposes Attributes, so I'll read it directly and drop the cast. That only compiles if Attributes really is on the declared type, so the compiler confirms the assumption. I still need to check that it resolves to the same member the cast version used, and not a different Attributes defined on a base type. If it were a different member, the VISITED lookup could quietly return something else.

Nothing else has to change. The field is private and readonly, the local is method-scoped, and the public surface stays the same. Tests should pin down behaviour, not names. After pushing two contexts and popping one, the current child should be the earlier one, and popping the last should leave it null. A target registered by both an outer and an inner context should keep resolving to the same one it resolves to today. On replay, VisitedRoomUniqueCount should go up only when the room's VISITED attribute is missing or zero.